The storyboard scope classes for the NavigationBar resource dictionary each hold a reference to their VisualStateBuilder under a different opaque field name, such as ala, alq, amo, amm, amk and ams. Because the names differ per class and say nothing about what the field holds, the code is hard to read, review and maintain, and the doc comments that refer to these names are just as opaque. Every scope should refer to its builder under one consistent, descriptive name, and comments should read sensibly. Behaviour must stay exactly the same.

Each scope class, including HiddenUpOpeningScope, MinimalOpenDownStateScope, MinimalUpClosingScope, CompactDownClosingScope, MinimalDownClosingScope and MinimalUpOpeningScope, pairs one VisualTransition or VisualState field with one VisualStateBuilder field. BuildStoryboard either forwards to a builder method, as in CompactDownClosingScope calling BuildCompactDownClosingStoryboard(c112), or builds the storyboard inline. In MinimalUpOpeningScope it adds Objects and Doubles timelines whose targets and spline apply handlers all come from the builder, then assigns the storyboard to c129.Storyboard.

The problem is only naming. The builder field has a different meaningless short name in every scope. A reader can't tell from amm.TargetContentTransformYInMinimalUpOpening that amm is the builder without finding the declaration, and because the names differ by class, moving between scopes gives nothing to rely on. The summary on MinimalUpOpeningScope says "from amm's handlers", which tells the reader nothing.

I'll rename the builder field to builder in every scope. Each scope has exactly one builder, so a plain name cannot clash. I considered longer names per scope, like minimalUpOpeningBuilder, but that repeats the class name and brings back the inconsistency I'm removing. The c-numbered transition and state fields, such as c129, c112 and c220, are also opaque. I'm leaving them alone here to keep this change to one concern. The cached handler fields on VisualStateBuilder, like tc, td, qa and wu, keep their names as well. Only the receiver changes, so builder.td ?? (builder.td = ...) caches exactly as before.

The rename has to be complete across the partial class. Scopes are declared as partials in more than one place. HiddenUpOpeningScope, for example, has its field in one part, and its BuildStoryboard probably sits in another part. Every use must follow the declaration or the build breaks. The other storyboard files that read amq, amg and alk, in MinimalDownOpeningScope and its siblings, need the same rename, along with their comments about handlers being "cached on amq" and similar. I also need to search for any code that sets these fields when a scope is constructed, probably object initializers in the VisualStateBuilder partial. Those assignments must use the new name, and they are the easiest to miss because they sit outside the scope classes. Object initializers with the old names won't compile, so the compiler will point most of them out. Any use through reflection or strings would not be caught, and I should search for that.

The edge case I care about is member lookup. Inside a nested scope class, builder now resolves to the field, not to anything on the outer type. I should check that the enclosing _NavigationBar_..._RDSC2 class, or a base type, has no member named builder that the old code relied on. Within the scopes the old short names were unique, so no existing reference can bind to something else once renamed. Static helpers such as Objects, Doubles, Frame, Start and Spline aren't affected.

For testing, behaviour should not change at all. A check worth having would build the NavigationBar template, trigger each visual transition (MinimalUpOpening, MinimalDownOpening, CompactDownClosing and the rest), and confirm that each storyboard has the same number of children, targeting the same properties with the same key frames. It should also confirm that a second build reuses the cached handler delegates rather than allocating new ones. A clean compile covers most of the risk. The runtime check guards against a scope whose builder is never assigned because an initializer was missed.